Response helpers across the business layer set the ResponseModel status with bare literals: 1 means success and 0 means failure. Readers have to know that convention, and a typo can go unnoticed. I want the success and failure statuses named in one shared place and used everywhere, with the integer values the UI already reads left the same.

Today the shared helpers in this class, Saved, Failed and Deleted, build a ResponseModel with Status = 1 or Status = 0 written inline. The same pattern is repeated in approval, reversal, save and order helpers across the business layer. Nothing ties those literals together, so the meaning lives only in convention. I'll use the Status enum in JALRINEX.Common and cast Success and Fail to int at each assignment. I'm keeping the int cast rather than changing ResponseModel.Status to the enum type, because callers and serialized JSON probably compare against the integer. A type change would ripple beyond these helpers.

I need to confirm that Status.Success is 1 and Status.Fail is 0, because the whole point is that nothing changes on the wire. Each file needs the JALRINEX.Common using. I also need to watch for the name clash with the ResponseModel.Status property inside initializers; there the reference resolves to the enum type, which compiles. ResultModel gets the same treatment. A test should check that Saved returns 1, Failed returns 0, and Deleted(0) falls back to Failed.